The player's crouch state is exposed as a public static flag named `PisDuck` on `PlayerScript`. The name is cryptic and doesn't say what it means. Other scripts set it, and the damage code reads it. It should get a clear, conventional boolean name that says the player is crouching. How crouching affects damage must stay exactly the same.

`PlayerScript.PisDuck` is a public static bool that tells whether the player is crouched. In the damage routine, when the shield is off and the barricade isn't taking the hit, it halves the damage applied to armour or health. `MouseLook.DuckDown` and `DuckUp` set it to true and false alongside their own `isDUCK` field. The prefix in the name is unclear, and readers have to guess what it means. I'll rename it to `isDucking`, which reads as a state query and fits the usual boolean naming.

This is a pure rename. The `pDamage / 2.0f` halving for armour and health stays as it is, and so does the layering described in the summary comment, which mentions the flag by name and has to be updated too. Because the field is static and public, every external reference breaks at compile time. That includes the two in `MouseLook`, and other scripts probably reference it too, so I'll search the project for `PisDuck`. Serialization isn't a concern because static fields aren't serialized. A test only needs to check that a crouching, unshielded player still takes half damage on armour or health.